The Web API startup file and a few helpers carry needless noise: a typed cast on a null argument, using directives that exist only for that cast, and locals assigned only to be returned. Tidy these so the code reads plainly, with no change in behaviour.

In the application startup, when no resolver is set yet, the code calls InfrastructureInitializer.InitWithServiceBusForWeb with the namespace, a ConfigFileConfigurationStrategy and a third argument written as (List<IResolver>)null. That cast is the only reason the file imports System.Collections.Generic and Alsavex.Init.Dependencies. Passing a bare null says the same thing. The catch is overload resolution. If there is more than one overload of InitWithServiceBusForWeb that takes a reference type in that position, a bare null either fails to compile as ambiguous or binds to a different overload. So I still need to check the overload set before dropping the cast. Once the cast is gone I remove both usings, and the build should confirm nothing else in the file needed them.

The same cleanup applies to two other spots. In ExecuteAsync in the security result wrapper, and in GetPropertyInfoWithInternalMessagePropertyAttribute in the Swagger code, a local is assigned and then immediately returned, so each becomes a direct return. Behaviour should not change anywhere. The existing startup path should still build the resolver, and responses and Swagger output should stay the same.